The table-definition builders for INVPRODMAP and its sibling tables add their index entries through a local alias, lstIndexes, instead of through the list field itself. This makes readers trace two names for one list. Indexes should be added straight to the table's own index list, with behaviour unchanged.

Right now the builder creates INVPRODMAP_idx as a new list. It then declares lstIndexes pointing at that same list and calls lstIndexes.Add(i1). The alias adds nothing. It is the same reference, but a reader has to confirm that before trusting which list the entries land in. That matters because the nearby comments tie siPrimaryIdx to the zero-based position of each index in that list. The same pattern repeats in the INVREC, INVOTYPE, IPROCMAP, ISECUREQ, INVORDIT and IPTFORM builders, so I'll fix all of them together rather than leave the style mixed.

The fix is to drop the alias and call the Add on each table's own _idx field directly. I'm not renaming the fields or pulling the index setup into a shared helper, since the goal is readability with no change in structure. The order of the Add calls must stay exactly the same, because siPrimaryIdx depends on position; IPROCMAP uses 1 and IPTFORM uses 3, for example. A test should check that each table's index list has the same count, order and siPrimaryIdx target as before.